The gameplay scene has three layout and lifetime problems. First, the theme manager is rebuilt with the other per-scene managers. The theme should be chosen once per program start and move to the next theme at each game over, so it must survive scene reloads.

Second, the iPhone 5 size correction is attached to the tap hint, which should not move. It belongs on the menu's bottom row. That row should sit higher on a 16:9 screen than in the editor layout.

Third, the best-score highlight drives the whole celebration group, badge included. It should be its own glow image.

The scene builder adds `ThemeManager` to `managers` next to `SliceManager`, `InputManager` and the rest. Those are probably rebuilt with each load of the scene, so the theme state restarts every time. The background sprite is named `"background_theme" + ThemeManager.themeIndex`, so it depends on that state. The `keep` object already holds `AdExpert`, `Permission` and `ShareService`, which are probably meant to outlive scenes. Adding `ThemeManager` there fits the goal of picking the theme once per program start and advancing it at each game over. The `themes` local is still needed further down, so I keep the name and only change the object it is added to. I still need to check that adding it again on a later load does not create a second copy of the manager, and that nothing else expects it on `managers`.

The `ForceResize` is attached to `input.taptap`, with a unit scale and an iPhone 5 anchor of (0, -300, 0). That is the tap hint's own position, so on a 16:9 screen it changes nothing visible. The element that really needs adjusting is `MenuBottom`. Its editor layout should be 100 above the bottom, and on a 16:9 screen it should be at 150. So I create `MenuBottom` at 100 and put the `ForceResize` on it, with `rect` set to its `RectTransform`, `scaleIPhone5` set to one and `ancorIPhone5` set to (0, 150, 0). The tap hint stays at (0, -300).

The alternative would be to leave `MenuBottom` at a fixed 150 everywhere. That would place it wrongly in the editor's own aspect ratio, and the sizing component exists to handle exactly this case.

For the best score, `best.bestScoreParent` is the whole `BestScoreCelebration` object. That object also serves as `ui.bestScoreMenu` and holds the badge. Whatever the best-score logic does to that parent probably also affects the badge and the menu rect. I give it a dedicated "BestGlow" picture, 400 by 200 with the "best_glow" sprite, as a child of the celebration and placed before the badge. The glow then draws behind the badge and can be switched on its own.

Tests should check three things:
- In the gameplay scene, `MenuBottom`'s anchored position is (0, 150) on the test screen, which I take to be 16:9.
- The centre background's sprite name follows `ThemeManager.themeIndex`.
- A new best still shows `BestBadge` and `NewBestText` once, and the badge is not shown on the following load.